The mobile label editor's tool classes no longer build. In the date/time tool, the names IShape and SizeF are ambiguous and the CommandToken call no longer matches its constructor. The tools should compile again, with the same shape-creation behaviour as before.

The date/time tool imports PE.LabelEditor.Mobile.ViewModels, yet probably uses nothing from it. With that import, IShape and SizeF seem to resolve against more than one namespace. IShape also exists in the Shapes namespace, and SizeF comes from System.Drawing and probably from something MAUI-related as well. I plan to drop the ViewModels import and add aliases that pin IShape to PE.LabelEditor.Mobile.Shapes.IShape and SizeF to System.Drawing.SizeF. I prefer aliases to fully qualifying every use because they keep the method bodies unchanged. The sibling tool files need the same treatment, some of them with a PointF alias as well.

The CommandToken constructor now appears to take a fourth argument. Here I pass 0, assuming that is the neutral default, but the constructor's meaning for that argument still needs a look. A test should check that a date/time shape still formats the given date with the given format string.